The profile-configuration tests miss two behaviours. The new-profile dialog should keep OK disabled for names that cannot be used as profile names, such as one containing "|", and the tests only try empty, blank and duplicate names. Deleting a profile that has unsaved edits can raise more than one confirmation, and the delete test only answers a single message box. Both cases need test coverage.

Today the new-profile test types "", "  " and "New profile" into the name field and expects buttonOK to turn disabled each time. A name with a pipe in it, "Re|port", should be refused the same way. A pipe is probably unusable inside a profile name or file name, so I am adding it to the refused list. Whether the dialog already rejects it still needs a look.

The delete test answers with Sandbox.Answer<Form>, which probably handles one message only. I want the harder path covered: tick cbLaunchApp first so the profile has unsaved changes, then press btDelete. That can bring up a "save changes?" prompt before the delete confirmation. To answer however many prompts appear, I hook Application.Idle while PerformClick runs. The handler takes the last form in Application.OpenForms and sets DialogResult to Yes unless that form is the config form itself, so it never closes config. I unhook the handler right after the click so it can't affect later steps. This needs a using directive for System, for EventHandler. The test then checks that "Copy of Yours" no longer exists and that cbProfiles is back to two items.